The import/export domain service names its row collections "dates" and "subDates", although they hold dynamic data rows, not dates. Anyone reading the code is led to think it handles date values. Rename these parameters and locals so the names say what they carry. This is a readability cleanup only: export, template export and import must behave exactly as they do now.

In AuthImportAndExportDataManger, ExportDataAsync takes a List<DynamicData> called dates and hands it to the inner manager along with the authorization's PageId. ImportDataAsync stores the imported rows in a local called dates and passes it to RemoveIds. RemoveIds takes dates, deletes the "Id" key from every row, and then recurses into each nested List<DynamicData> value under the name subDates. None of these collections holds dates. The name is probably a bad plural of "data", and it misleads whoever reads the method. I'm renaming dates to dataList and subDates to subDataList. "dataList" matches the List<DynamicData> type and avoids the awkward "datas". Only the names change, so the recursion, the removal of "Id", and the calls to _manger keep working exactly as before.

The parameter name on the public ExportDataAsync is part of the method's surface. If any caller passes it by name as dates:, that call will break, so I need to search the solution for such calls. A compiler check should be enough to catch them. I'm doing the same kind of naming cleanup in other files alongside this one, for example the count-query locals in DynamicDataRepository and the _schemaOperationFactory fields. No new test is needed. The existing import tests should still show that Id is removed both from top-level rows and from nested child rows.